The numeric range input filter treats a dot as a thousands separator, so typing "1.5" is read as 15 and is checked against the range with the wrong value. Both comma and dot should work as the decimal separator, so the range check uses the number the user meant.

Today the filter trims trailing commas from the built text. It then calls decimal.Parse with a custom NumberFormatInfo whose decimal separator is "," and whose group separator is ".". Because the default style allows thousands separators, a dot is probably skipped as grouping, so "1.5" becomes 15 and "0.5" becomes 5. Users who type a dot get the wrong value in IsInRange. The other Droid filter is moving to the same approach, and I want both filters to agree.

I will change every comma to a dot and parse with NumberStyles.Number and CultureInfo.InvariantCulture. This treats both characters as the decimal point, regardless of the device culture. That is simpler than keeping a hand-built format. Because every comma is replaced, the invariant "," group separator never comes into play. A lone "," still trims to empty and counts as 0. Input with two separators, such as "1,5.3", still does not parse and will throw. I still need to check that this path rejects the edit rather than crashing. I also need a using for System.Globalization.

Tests should pin down the following:
- "1,5" and "1.5" both give 1.5.
- "1.000" is no longer read as 1000.
- A trailing dot parses.
- A lone "," is 0.